The studio cannot start when the Product Line folder is missing: the Solution Explorer assumes its tree always has a root node. It should instead open with an empty tree. Some related rough edges in the same control need fixing too. Right-clicking empty space in the tree still opens a context menu whose commands need a selected node. A disposed explorer stays hooked to the static configuration refresh. A template removed from the configuration lingers as an empty selection entry.

After LoadSolution, the constructor calls HideCheckBox and HideCheckBoxes on tvSolutionExplorer.Nodes[0] without checking that the tree has any nodes. When no Product Line folder exists, the root built for the tree is probably null. LoadSolution then passes that null to Nodes.Add, which throws before the index is ever reached. I will make LoadSolution add the root only when it is not null. The constructor will run both checkbox passes only when Nodes.Count is above zero. An empty tree is the honest result here. Building a placeholder root would invent a solution that does not exist.

With an empty tree, a right-click on blank space reaches the context menu's Opening handler with no selected node. That handler only adjusts items when a node is selected, so the menu still opens. I will set e.Cancel in the else branch so no menu appears, since none of its commands can act without a node. The server explorer's Opening handler gets the same else branch.

ConfigManager.Refresh is static, so the handler that ReloadTemplates supplies keeps the disposed control alive and keeps it reacting to refreshes. Dispose should unsubscribe this.ReloadTemplates. Delegate equality matches on method and target, so removing it by name works even though the handler was attached through RefreshHandler. Inside ReloadTemplates, GetTemplate can return null for a key that is no longer in the configuration. Such a key should drop out of selectedTemplates and not hold null. Since the loop walks templateKeys and not the dictionary, removing entries during it is fine.

A test should move the Product Line folder aside, show MainForm, assert that the tree's Nodes collection is empty, and then restore the folder.